The haggle history records a customer nagging for a price under the opaque action name CeqEntry. It doesn't match the function that records it, customerAskForPriceSuggest, so Hue's nagging rules and their tests are hard to read. Give this action a name that says what it means.

In this file, hueTest and hueCustomerNaggingSeveral both fire only when the newest history entry is a nag, and they check that with IsCeqEntry. The name carries no meaning, and the doc comments elsewhere have to explain that CeqEntry means the customer nags for a price. The cleanest fix is to rename the union case itself, tag 12 in HaggleAction, to CustomerAskForPriceSuggest. That lines it up with the existing recorder function. A wrapper or alias would leave two names for one thing, so I'd rather not add one. Because the tag number stays 12, the behaviour should not change.

Every user of the old case has to follow in the same change. That covers the union definition and its nested class, the customerAskForPriceSuggest recorder, numCustomerNagging, these two Hue checks, the tests, and doc comments that mention CeqEntry. The existing tests should still pass with the new name. Three nags produce Hue_customerNaggingSeveral and SuggestForHue with an offer of 70.0, and two nags produce null.